Several classes carry public accessors that nothing reads. One is TG_UnitModel's cached UnitData, which holds on to the unit data it was dressed with only to expose it. This dead surface makes the public API look larger than it is and invites new dependencies. It should be trimmed so each class exposes only what callers actually use.

TG_UnitModel.Init takes a TG_SO_UnitData, stores it in m_UnitData, and then dresses the head, body and arm renderers from its sprites. The stored reference serves only the public UnitData property. I believe nothing reads that property, but I still need to confirm that with a project-wide search, including prefabs and editor scripts. If nothing reads it, the field is dead state that keeps a ScriptableObject reference alive for no reason. I could keep the getter in case a future caller wants it. Dropping both the field and the property is cleaner, because Init already receives everything it needs as a parameter.

This is part of a broader sweep of the same kind. The same trim applies to TG_UnitModelViewer.UnitModel, TG_SO_EnemyArmyArchetype.ArchetypeID, TG_SO_MapData.MapFileName, and the Rotation property and the setters on TG_PlacedObjectData. The serialized backing fields stay, so saved assets keep loading. No behavioural test is needed. The project compiling, and Init still hiding parts that have no sprite, is enough.